The cleanup loops at the end of two HookTests cases no longer build. They iterate over the camera and the test objects as the base Object type and then ask each for its gameObject, and Object has no such member. The tests should compile again and still destroy every object they create.

Both tests end with a foreach that builds an array typed as Object from the camera and two scene items (seen and hidden in one test, plant and moving in the other). It then calls Object.Destroy on o.gameObject. The gameObject member probably belongs to Component and not to the root Object type, so the loop variable has no gameObject to reach. Other work in the project probably changed which Object these tests resolve to, and that breaks the build. Everything placed in these arrays is a component attached to a game object, so typing the array as Component gives o.gameObject a home.

I keep the destroy call as Object.Destroy, since that static method is still where destruction lives. I could cast each element inside the loop, but a Component array is simpler and the compiler checks every entry. The test bodies and their assertions on draws and physicsSteps are unchanged. What matters is that both tests compile and that all three objects are still destroyed after each test, so later tests start clean. I still need to check whether any other test in the project has the same pattern.